The desktop host spells the application folder name "Dorvitix" out by hand twice: once for the per-user settings folder under local app data, and once for the fallback data folder under common app data. Both should use the name the app's path handling already defines, so the folder name lives in one place and the two locations cannot drift apart.

Today the DesktopHost constructor builds the user path from LocalApplicationData plus the literal "Dorvitix" when no userDirectory is given. It builds the fallback data path from CommonApplicationData, "Dorvitix" and "data" when the configured directory is blank or has no content.db. The same name is probably used elsewhere, since AppPaths already exposes AppName. If someone renames the app in one spot, settings.json and content.db end up under different folders. That is the same duplicated-literal risk being cleaned up alongside this change: the title field name, the parser's message texts and limits, and the origin key SQL.

I'll replace both literals with AppPaths.AppName rather than add a local constant, so DesktopHost and AppPaths share one source. I still need to check that AppName is public and static and still equals "Dorvitix"; otherwise existing installs would lose their settings and data. The fallback condition, the EnsureDirectories call and the explicit-directory overrides stay as they are. A test should pin down that, with null directories, the host resolves both the user path and the fallback data path under a folder named AppPaths.AppName.